The chunk system now lives in one place instead of two namespaces, and the drag code no longer builds against it. Its chunk-overlap lookup no longer hands back a `List`. Drag selection, drop validation and the footprint overlap check in `DragSystem` should build and behave as before against the consolidated chunk system.

`DragSystem` calls `ChunkSystem.GetChunksOverlappingRect` in three places: the flagging pass after the empty-rect early return, the drop-rect scan, and the footprint check, where the same chunks are reused for both the bot scan and the star scan. Each call stores the result in a `List<ChunkSystem.Chunk>` and walks it by index using `Count`. After the consolidation, the lookup probably returns a sequence or read-only collection rather than a `List`, so those assignments no longer compile. The same mismatch shows up with `GetBotNeighborChunks` in the collision code.

I could rewrite each loop as a `foreach` over whatever comes back. Instead I'll materialize with `.ToList()` so the indexed loops, the `Count` bound and the reuse across two scans stay exactly as they are. That reuse matters: if the result were enumerated twice lazily, the lookup would run twice. `.ToList()` copies the chunks on every drag update, which is acceptable for a handful of chunks. If it ever shows up in profiling, I'll revisit it.

I still need to check that the file imports `System.Linq`. A test should confirm that the drag flags, the drop scans and the footprint scan pick up the same bots and stars as before. It should also confirm that an empty or negative-size rect still returns without doing a lookup.